The core instance provider builds the Qualalia programs handler in two steps: it creates the object empty and then calls a separate init with the main core service manager. Other parts of the core are moving to construction that takes the object's dependencies up front, and this two-step pattern no longer fits. I want the provider to get a handler that is already tied to the service manager. The lazy, lock-guarded creation and the order in which services are fetched must not change. Stale imports should go as well.

Today the lazy getter in the provider runs its outer null check on the handler field without the lock. It immediately does `new QualaliaProgramsHandler()`, then fetches the account and market segment requester, the message distributor and the main core service manager. After that it calls `newObject.Init(mainCoreServiceManager)`, wires in the mobile core and the VPN handler, and only then stores the object in the field. The empty object exists for the whole stretch before `Init`, and it gets its key dependency through a separate call. I want the handler obtained through `QualaliaProgramsHandler.GetObject(mainCoreServiceManager)` at the point where `Init` is called now. That puts creation and service-manager binding in one step. I am not changing the handler's constructor here, because the handler type itself decides how it is built. I still need to check whether `GetObject` returns a fresh instance or a cached one, because the provider keeps its own field as the single cache.

The fetch order has to stay as it is. The comment says the service manager is fetched last so that nested locks always follow the same order, so the creation call goes after `GetMainCoreServiceManager()`, not at the top. The field must still be assigned only after the StartProgram link, and I am updating the comment to name the new step. I am also dropping the `CmdLine` and `Base.Enums` imports, which probably have no users left in this file; a build will confirm that. A test should check three things: repeated and concurrent calls return the same handler, the handler already carries the service manager when it is returned, and it is never visible before wiring finishes.